The viewer's "Select which cameras to show" dialog has no test of what happens when a camera is deselected. If a user unchecks a camera and presses OK, that camera's view should disappear and only the others should stay on screen. A regression here would go unnoticed.

The window tests already load the fixture recording with LoadRecording and click toolbar buttons by their tooltip through ToolButton. The select-cameras dialog is modal, so the test cannot act on it after the click. It has to hook the dialog before clicking, using the existing WhenDialogShows helper. Inside the hook I find the first CheckBox among the dialog's FlowLayoutPanel children, uncheck it, and press the button whose text is "OK". Matching by visible text and control type is less brittle than depending on control names.

Playback and layout are probably asynchronous, so the outcome is checked with WaitFor rather than a single assertion. The test should establish that exactly one camera view remains and that its stream number is 2. That shows the first checkbox maps to camera 1, and that the unchecked camera is removed rather than just hidden from the dialog.